A new set of report-screen tests is on its way. Like the existing function-call and fill-dialog tests, it has to log in as the demo user, wait for the reference tables to arrive, and sometimes send worksheet-style requests. Today each test class carries its own private copy of these steps, and the copies differ in which table timestamps they wait on. The wanted outcome is that any test class gets these steps from the shared server fixture, so the test classes stay short and agree on what "connected and ready" means.

Right now the test class for worksheet functions has a private Ask. It connects as demo and waits until ConfigData.IndexInfoTimestamp and ParamsTimeStamp match the fake server's data timestamp. It then registers the requests with a fresh RequestData, giving each a topic number and an address like "[Book1]Sheet1!$A$n". It collects fresh and error data whenever mHandleFreshEvent fires, with a 10 second wait per event, and returns the results ordered by TopicId. The fill-dialog tests have a private Connected that waits on a different set of four timestamps. The report tests I'm adding would need a third copy.

I'll move both helpers onto the fixture. Ask moves over unchanged, except it uses the fixture's own Connect, Server and WaitFor directly. In place of Connected I'll add a ConnectWithTables that waits on every table timestamp: index level, index info, stock info, belong code, date info, params, organ and researcher. That makes it a superset of the old four, so the fill tests still get everything they waited on before. The report screens probably touch several of these tables, and waiting on all of them once is simpler than tuning a separate list per test class. The cost is a slightly longer wait, which is fine. I'm leaving Ask's narrower wait alone so it behaves exactly as before. Because of the moved code, the fixture now needs the System.Collections.Generic and System.Linq usings.

Callers switch to fx.Ask and fx.ConnectWithTables. The fill tests' Node and PickAll helpers are going to the shared Ui class as well. That move happens elsewhere, and I need to make sure Ui exposes them publicly. No new behaviour needs pinning down. The existing function-call and fill-dialog tests should pass unchanged against the shared helpers, and that is the check here.